The transit-number and bank-number validators in the bank account edit screen each hard-code their required digit count (5 and 3). Those lengths are field limits that should have a single shared definition, so that validation cannot drift from the rest of the app if a limit is ever changed.

Right now TransitNumber accepts a value only when its Length equals the literal 5 and every character passes char.IsDigit. BankNumber uses the same check with 3. These are magic numbers. The comment above them, "Exactly five digits", repeats the value instead of pointing at where it is defined. I want both lambdas to compare against a named limit in Resources.FieldLimit, TRANSIT_NUMBER and BANK_NUMBER, so the lengths live next to the other field limits. That is the same clean-up as MonthSelector, which is dropping its literal 6 for MonthSelectorViewModel.Months. I still need to confirm that those constants exist and hold 5 and 3, and it is worth checking whether entry max-lengths elsewhere should use them too.

Behaviour should not change. The digit check stays, and a null value still throws on .Length, as the comment warns. The later block that switches fields off still leaves these two alone when isCountrySpecific is true. A test should confirm that five digits passes for transit, while four digits, six digits, or a letter fails, and the same for the three-digit bank number.